The report forms carry redundant casts, such as a row count divided by "(double)2" and string literals cast to object before being passed to lookups. This clutter hides intent and slows review. The code should read plainly while every report behaves exactly as it does now.

In this file, two report builders compute a1 as the row count cast to double, divided by a literal 2 that is also cast to double. They then floor a1 to get z, the number of paired rows. The second cast adds nothing. Once the left operand is a double, C# promotes the int literal 2, so the division stays floating-point and Math.Floor still gives the same z for odd counts. I keep the cast on Rows.Count, because removing it would make this integer division. That would happen to give the same floor here, but it would quietly change the meaning of a1.

The other forms get the same cleanup: (object) on string arguments to Fdt_LKE and P_BO_HANG, and the Control and Form upcasts. Overload resolution should still choose the same methods, but I want to confirm that Fdt_LKE has no string overload that would now be picked instead. A quick check is to run one report with an odd row count and one with an even count, and confirm the paired layout has not changed.